When a project has no database metadata loaded, or a table has no SQL or field names, collecting available columns and checking for SQL fails. It should not crash with a null reference or a generic exception. The missing-metadata error should surface as a database error so callers that already tolerate those can skip the table and continue.

Right now, when project.DoneDBWarning is set, the method throws a plain Exception telling the user to check the "Database Connection" property. In the column-gathering loop, each call to tbl.getDbFieldNames is wrapped in a try with catch(DbException). A plain Exception slips past that catch and aborts the whole walk over the joined tables. Throwing a DbException with the same message text lets the existing catch handle it. I need to check that the DbException type in scope has a constructor that takes a string. A separate problem is that getDbFieldNames can return null, and passing null to cols.AddRange throws. So I keep the result in a local and add it only when it is non-null. AddAvailableJoinedTableCols still runs either way.

hasSql has the same weak spot. It calls tablesql.hasSql() without checking for null, so I guard tablesql before the call and let the method fall through to the fields check. Tests should cover three cases: a table with a null tablesql, where hasSql returns based on fields alone; a table whose field names come back null, where the columns from joined tables are still collected; and the DoneDBWarning case, where the loop catches the error instead of propagating it.